The battle code and the code around it use placeholder names and bare numbers that say nothing about what they mean. In the ammo-hit handling, the collected list is just `list` and the side index is `num`. Elsewhere, scene loads pass raw integers 1 to 4. I want these names to describe their role, and scene references to read as named scenes, so the code is easier to follow and to change safely. Behaviour must stay exactly the same.

In this system, each entity that has fired ammo is checked in turn. When a hit ends a unit, the code does several things. It sends a battle event. If the unit has `AddAttHero` entries, it subtracts each bonus from the player at index `Mathf.Max(Carp, 0)`, which maps -1 to 0. It adds the unit's GameObject to a list. After the loop, every GameObject in that list is destroyed with a 0.15 second delay, so the arrays stay valid while the loop reads them. The names `list` and `num` hide all of this. I'll call them `deadUnits` and `playerIndex`, since that is what they hold.

This is a pure rename. The clamping, the order of operations and the deferred destruction must not change. I am keeping the separate collection rather than destroying units inside the loop, because the existing comment says the deferral exists on purpose. The same `playerIndex` name is worth using in the card-use code, which computes the same `Mathf.Max(Carp, 0)`, so the two places read alike. The card code's misleading `cfg_SkillLevelingData` becomes `cfg_Card`, and `num2` becomes `cost`. Scene loads across the UI and the scene manager's switch use `Enum_SceneName` values cast to int in place of 1 to 4. That only holds if the enum values match the build indices, which I still need to check.

A test only needs to show that behaviour is unchanged. A killed unit with hero bonuses and Carp -1 should restore player 0's attributes. Dead units should be destroyed only after the loop. Each scene button should still load the same scene index.